The multiple-movements receivables form (frmCxc_MovimientosMult) never runs its load routine. strPf is never set, so the program path is never built, and the client field never gets focus when the form opens. The routine should run when the form opens.

In frmCxc_MovimientosMult, frmCom_Compras_Load and frmCom_Compras_Closed look like event handlers, but neither carries a Handles clause. Nothing ties them to the form's events. So on load, strPf is never worked out from the process architecture. strPf points to the 32-bit Program Files folder when the process reports AMD64. The rest of the load setup never runs either, and txtCli.Focus() is never reached. The Closed handler is empty, so linking it has no visible effect.

I'm adding Handles MyBase.Load and Handles MyBase.Closed, the same way frmCxc_Movimientos is being fixed. I prefer this to AddHandler in a constructor or editing the designer file, because it keeps the wiring next to the method. One thing still needs a check: nothing else may already hook these methods by hand, or the load logic would run twice. A test should open the form and check two things: strPf ends in the expected Program Files prefix, and txtCli has focus.